In HelpController, the help pages set the text slot and pick their text data using a mix of HelpNumber values and bare indices 0, 1 and 2. It only works because some of these happen to line up with TextType. The VR, Tap and Rule cases should all select their slot and text by the same TextType value, so that reordering either enum cannot quietly show the wrong page or throw.

The VR and Tap cases set textController.TextIndex from HelpNumber.VR and HelpNumber.Tap, then call StartText with textData[0] and textData[1]. The Rule case already uses TextType.Rule for TextIndex but still indexes textData[2]. The comment admits the textData keys match TextType, not HelpNumber, and that HelpNumber.Rule is 3. So the current code depends on HelpNumber.VR and HelpNumber.Tap having the same numbers as their TextType counterparts, and on the literals staying in step with TextType. A missing key throws KeyNotFoundException. I will take both TextIndex and the textData key from TextType in all three cases. That makes the key type explicit and drops the coincidence.

TextController has its own hard-coded check, TextIndex == 0, for the VR blinking animation on page index 5. It needs to compare against HelpController.TextType.VR so the two files agree. I will also shorten the comment to say textData is keyed by TextType. A test should enter each help mode and assert that TextIndex and the StartText argument match the TextType entry. It should also check that the VR page still starts the color animation at index 5 and that other pages stop it.